Project files are always read from the hardcoded folder C:\BugWin, so BugWin breaks for anyone whose data lives anywhere else, such as another drive or a network share. Every place that opens the project .bwd file should instead use the configured BugWin data directory.

In this partial class of frmQuikXL, three routines each open the project file with a StreamReader on "C:\BugWin\" & Project, then read it line by line until Peek returns -1. The folder is a literal string, so the location cannot be changed without editing and recompiling. The same literal appears across many other export forms and Form1, including where the combined and ReverseSort output files are written and in the Word export's status label. The right fix is to build every path from BugWinDir in one consistent way, not to patch this file alone. Otherwise some exports would read from one folder and others from another.

I join BugWinDir & "\" & Project. That assumes BugWinDir is stored without a trailing backslash. Where it is defined and how it is set still needs a look, to confirm it is assigned before any form opens a file. The reading loops stay as they are. A test should point BugWinDir at a folder other than C:\BugWin and check that each of these routines reads the project file from that folder.